Resource groups whose names contain dots, such as "Bank.Messages", probably do not resolve correctly in the directory-based resource catalog. Lookups should find the neutral file and its culture-specific siblings like any other group, including fallback from a specific culture to its parent or to the neutral file.

The directory-based catalog pairs each .resx file with a group and a culture based on the file name. It probably splits on the first dot, so "Bank.Messages.resx" is read as group "Bank" with culture "Messages", and "Bank.Messages.es.resx" is misread the same way. Then a lookup for "Bank.Messages" finds nothing. The fix is to treat the culture as the part that follows the full group name, not the text after the first dot. I need to check how the catalog matches file names and correct it there, rather than asking callers to avoid dots in group names.

The existing tests only use simple names like "Messages", so I will add one with a dotted group in a temporary folder. It adds "." to Directories and sets RootDirectory. It should pin two things: "fr-FR" has no file and falls back to the neutral "Welcome", and "es-MX" falls back to the "es" file and returns "Bienvenido".